The PMS link library has collected small bits of dead or redundant code. There are unused locals, assignments that are overwritten straight away, stray double semicolons, redundant casts and ToString calls, and needless parentheses. They add compiler and analyzer warnings and make the Fidelio handling harder to read. The code should be tidied so these warnings go away, with no change to runtime behaviour.

In StringManager_FidelioToOthers, the local sGarlaVel is declared and initialised to string.Empty, and on the removed lines nothing ever reads it. In the wakeup answer branch, objWUPObj and objWUPClear are each set to null and then, on the next statement, assigned the cast of _objLastFidelioSend. The null stores are dead writes. In SendLinkEnd the log message literal sits inside pointless parentheses. None of these affect output, so I can delete the unused local and the dead null stores and drop the parentheses. The casts, the RoomNumber/Date copying and the PMSLinkEventLog.Write call stay exactly as they are. I'll keep sGarlaVel gone only if a build confirms nothing further down the long method uses it.

The same sweep applies to the related files. There are double semicolons after objType assignments, a (char) cast on a value already typed char, and a RecordID.ToString() in a string concatenation. There are also unused FiedlSeperator locals and an unused basicType local. One spot needs care: "return CallCost += ".0000"" mutates a parameter just before returning it. Replacing it with plain concatenation returns the same string. No new tests are needed beyond confirming a clean build with fewer warnings and existing behaviour unchanged. A quick check that wakeup Request/Clear answers and the link-end string still come out the same would settle it.